Every action that reads or writes the shared template context does it through an explicit cast of `form.Ctx` to `AbstractContext` on each `Get` or `Put`. This happens in the unit-merge action and in similar person and unit actions elsewhere. The casts make simple lookups hard to read. They also tie each action to one concrete context class, and they would only fail at runtime if a different context were supplied. Actions should be able to read and write context values directly on `form.Ctx`. The keys used and the current behaviour must stay exactly as they are.

In this merge action, each of the four identifiers (`firstid`, `secondid`, `firsttype`, `secondtype`) is first read from the request. If the request value is empty, the action falls back to `((AbstractContext)form.Ctx).Get(...)`, concatenates `""`, and clears `flag` when the result is still empty. Later the action writes back through the same cast. `result` is set to a "*"-prefixed message when the two units have a parent/child relationship, and the action returns early in that case. `result` is set to "1" on success and "0" in the catch block. `updateOne` gets `new_b00` in the "2" and "3" branches. The cast adds nothing at any of these sites except noise and a hidden dependency on the concrete class.

For a plain `form.Ctx.Get`/`Put` to compile, the declared type of `Ctx` has to expose those members itself. I need to confirm how the form's `Ctx` property is declared and make sure it offers `Get` and `Put` with the same signatures. I could wrap the cast in a local variable or a helper in each action. That would leave the coupling in place and only move it. Fixing the declared type once lets every caller drop the cast. The same pattern appears in the person-merge action and in the Dyxxgl unit actions, which use the fully qualified `NVelocity.Context.AbstractContext` along with redundant `(object)` casts. Those need the same cleanup, and I should search the project for any remaining casts.

The work must not change behaviour. Here, the `+ ""` concatenation still turns a null `Get` result into an empty string, so the empty-check and `flag` logic still behave the same. Elsewhere, `string.Concat(form.Ctx.Get(...))` also tolerates null. Calls that use `.ToString()` directly on a `Get` result throw on a missing key both before and after, and I should not quietly alter that here. The keys and the values written, including the message text and the "1"/"0" result codes, stay untouched.

A test should check two things. First, the action falls back to context values when the request fields are empty, and it still treats the request as incomplete when both sources are empty. Second, after a run, `result` and `updateOne` hold the expected values on the early-return path, the success path and the exception path. Beyond that, a clean build across all the affected actions is the main check that the declared type really exposes what the callers now rely on.